Two problems show up in the parking report form. Objects in the tree sometimes end up under the wrong group, or the fill fails, because children are placed by the group's assumed position in the tree. Also, when a report request fails, the report data left behind can be lost or replaced, even though the error is shown. Both should be fixed. Objects must always land under their own group, and a failed request must leave the previous report data untouched.

When I fill ObjectsTreeView, each group node is appended, and then each object node is added through ObjectsTreeView.Nodes[index].Nodes. The comment there assumes the group stays at position 'index' because sorting waits until after the loop. That holds only if nothing reorders the nodes on insert. If the tree sorts as nodes are added, or 'index' drifts from the real position, children go under the wrong group or the lookup runs out of range. Adding a comment or another guard about sorting order would still leave the code depending on position. Instead I keep a reference to the group node, groupNode, before node_group is reused for the children, and add the children through it. Then the group's position no longer matters. A test should fill several groups that sort in a different order than they arrive, and check that each object is under its own group.

In the report request, getParkingReport writes its out parameter straight into the field data. If it returns an error, I show the message and return, but data has already been overwritten, probably with null or partial results. The cache keys are stored only after success or a cache hit, so the keys and the data can then disagree. I read the result into a local newData and assign data only after the error check. A test should make a request fail and confirm the earlier data is unchanged.